In two helpers, getValueTextBoxDouble and getValueToDecimalTextBoxDouble, the casted TextBoxDouble control is held in a local called `num`. That name makes it read like a number, not a text box, and invites mistakes when people read or change the code. The local should get a name that says it is a text box. Behaviour must stay exactly the same.

Both getValueTextBoxDouble and getValueToDecimalTextBoxDouble cast the incoming object to TextBoxDouble and store it in a local named `num`. They then read its Text, treat an empty string as "0", and convert the result with Convert.ToDouble or Convert.ToDecimal. The name `num` implies a parsed value, yet the thing held is the control, so the line `num.Text == ""` reads oddly. I'm renaming the local to `textBox` in both methods and leaving the cast, the empty-string check and the conversion calls as they are.

The local is private to each method, so nothing outside changes. There is no need to touch callers or the other getValue helpers. Behaviour edge cases stay as they are, including non-numeric text that still throws from Convert, because this is purely a naming cleanup. A test would only need to confirm that empty text still yields zero and that a numeric string still converts to the same double and decimal as before.